Modals built by the scene builder are empty shells today. Each one has the Modal component and little else: no panel object, and no positive or negative buttons. The persistent objects also lack the game controller. Code that opens a modal, toggles its panel or wires its buttons, or that looks for the persistent game controller, finds nothing. Built modals and the persistent set should have the parts that scene data would give them.

At present the Modal helper adds a Modal child to the parent. It adds a LoadingProgress for names ending in "LoadingProgress", and for "ModalLoading" it nests a background image with a loading image. It never fills modalPanelObject, btnPositive or btnNegative, so Modal code that shows the panel or hooks up buttons probably dereferences null. The persistent setup creates the audio, analytics and input managers but no GameController, and other areas probably expect it there.

I will fill the three Modal fields in the helper itself so every modal gets them, whatever its name. The panel holds a Background image and starts inactive, the way a hidden modal would. Each button goes through a small ModalButton helper: a Button with CommonButton, a legacy Text and a TMP text child, since button code may read either label. The special cases for LoadingProgress and ModalLoading stay as they are. Tests should check that every modal has a non-null, inactive panel and both buttons with their text children, and that GameController exists under the persistent object.